Several HUD buttons and events crash the game today because their handlers are unimplemented. These include the retry buttons on the results, out-of-fuel and rewards screens, the next-race and map buttons on the results screen, the voice toggle, and the boss car dropping its box. Each should do what the player expects: retry the race, go back to the map, toggle race speech, or update the box count on the HUD.

In HudController, BossCarDopBox, OnRetryClick, OnRetryClick_OutOfFuel, OnRetryClick_Rewards, OnNextResultsClick, OnMapResultsClick and OnVoiceClick all throw NotImplementedException. Any tap on those buttons, or the boss car dropping a box, ends in an exception. I'm filling them in with thin delegations. This matches GameManager, where StartPVPGame, AwardDoubleCoin and the quit paths are being implemented at the same time.

For retry, I call RRApplication.Instance.RetryGame. The out-of-fuel and rewards variants pass true, probably so the trial car can be offered first. I still need to check what that flag means in RetryGame. Both results buttons call TimeManager.Reset before LoadingManager.LoadScene(EProjectScene.Map), so the race clock doesn't carry over. The "next" button also passes 0f and true, which I expect makes the map open on the cup's next race. That is worth confirming against LoadScene's parameters. The voice button flips SpeechOn on the user profile and mirrors the new value with m_view.SetVoiceSwitch. I should check whether the profile persists on its own or needs an explicit save. The box drop just calls m_view.RefreshDropBoxNum. A test should check that each handler no longer throws, that toggling voice twice restores the original setting and switch state, and that both results buttons reset time before loading the map.